ExperimentRunner no longer compiles: its lazy accessors such as GetValidationErrors and GetEntityLists, and probably others for report settings, data tables and report views, refer to cached collections that have no backing storage. Risk-analysis replications also have nowhere to keep the open copy of the model file. The class needs to build and keep this state per instance.

Today GetValidationErrors returns validationErrors, creating a ValidationErrorList on first use, and GetEntityLists does the same with entityLists. Neither name is declared on this partial class, so the build fails. The same probably applies to the report-settings, data-table and report-view accessors, which I still need to check. I am declaring each one as a private field next to its accessor instead of computing the collection on every call. The null-coalescing pattern only works if the first instance is stored, so that callers and bindings always get the same list back.

The risk-analysis path needs a private FileStream holding the copy of the model file that replications open. I have to confirm where that stream is assigned and that Dispose closes it, since the class is IDisposable. A test should check two things. Repeated calls to GetValidationErrors and GetEntityLists return the same instance. After disposal, the copied file is no longer held open.